The ToArray helper that merges caliber groups and caliber definitions into one IResItem array uses meaningless parameter and local names (list1, list2, num). This makes it hard to tell which list holds what. Rename them so the code reads clearly, with behaviour unchanged.

ToArray takes an IList<CaliberGroup> and an ICollection<CaliberDefine>, both currently named list1 and list2. It adds their counts into num, treating a null list as empty, allocates an IResItem array of that size, and copies the groups first and then the definitions. The logic is fine. The problem is that the opaque names hide which argument carries groups and which carries calibers. A sibling ToArray in the query-modal authority code has the same shape with the same poor names, so I'll rename that one too (groups/modals) to keep them consistent.

I'm only renaming: list1 becomes groups, list2 becomes calibers, and num becomes count. The null handling, the ordering and the comment stay exactly as they are. Since it's a private static method, no callers outside the class need changing. Existing tests should still hold: null inputs give an empty array, and groups come before calibers in the result.